When a folder item is inserted under its parent in the explorer combo box, and it lands above the current selection, Mono keeps the selected index instead of the selected item. The selection silently jumps to a different folder and a spurious selection-changed event fires. The browser then navigates and records history for a folder the user never chose. The combo should keep its selected folder and report no change.

Today AddItem with underParent set just calls Items.Insert right after item.Parent. On .NET the ComboBox keeps the selected object across an insert. On Mono it keeps the index, so when the parent sits above the selected folder, every item below shifts down and SelectedItem becomes whatever now occupies the old index. OnSelectedIndexChanged fires for that shift. The Browser probably listens to it to fill the list and push history, so the Back/Forward buttons and the listing drift away from what was actually chosen.

My fix is to remember MyBase.SelectedItem before the insert. If something was selected and it is no longer the SelectedItem afterwards, I put SelectedIndex back to Items.IndexOf(selected), with a quiet flag set. OnSelectedIndexChanged is overridden to skip the base call while that flag is on. I prefer this to suppressing events around the insert itself, because on .NET nothing changes and nothing should be swallowed. I also prefer it to reordering the insertion, since the position under the parent is the point of underParent. The cases are: nothing selected, where nothing is restored; and an insert below the selection, where the item is unchanged and nothing is done. A test should build the combo, select deep items, and check that the selected folder, the list contents and the history buttons follow only real choices.